The private field behind IsFading in this fading form is named fadeInCompleted, yet it is true while any fade (in or out) is still running and false once it finishes. This reads backwards. Anyone maintaining the open/close fade guards can misread conditions like "if fadeInCompleted, return" and break them. The field behind the AutoFade setting is also misspelled as "isAutoFadeing". Please give both private fields names that match their meaning. Public behaviour and members must stay exactly as they are.

Right now the form keeps a private bool, fadeInCompleted, which the method that starts the BackgroundWorker sets to true just before RunWorkerAsync. It is cleared in two places. One is the completion path that zeroes CurrentOpacity and calls Close. The other is the path that sets CurrentOpacity to 255 and calls updateWindow. The IsFading property returns this field. Two other places return early when the field is true: the handler before it in the class, and autoFadeClose, which then lets the close go ahead with no fade-out. The doc comment already says the field is "true from the moment a fade worker starts until its completion handler runs". So the meaning is "a fade is in progress", and the name states the opposite of completion. That mismatch is the whole problem.

I'm renaming the field to isFading. That matches the public property and the comment, and it makes each guard read correctly. I'm not flipping the flag's polarity to fit the old name, because that would mean inverting every assignment and check. That is riskier and would change nothing visible. I'm also correcting isAutoFadeing to isAutoFading in the AutoFade getter and setter.

Both fields are private, so callers of IsFading and the auto-fade property see nothing different. Every use of the old names inside the class has to be updated. Other partial-class files or reflection-based code might refer to these names; that probably isn't the case, but it needs a quick search. Existing tests on IsFading should still pass unchanged. Those tests should check that IsFading is true right after a fade starts and false once it completes. They should also check that closing during a fade still closes immediately.